When a Bluetooth discovery runs on the probe selection page, probes that are in range but not bonded never reach the probe manager. They cannot be picked or connected. A tread-depth probe found by discovery should be listed and connectable like a bonded one.

Today BluetoothProbeDeviceReceiver only reacts to ActionDiscoveryStarted (and probably the finished action) by raising DeviceDiscoverStatusChanged. The found-device broadcast is ignored. The manager's comment says probes are the bonded devices plus those a discovery finds, "handed in by the receiver". Its discoveredDevices now holds Android BluetoothDevice objects, which ConnectGatt needs. So the receiver has to pass the device itself, not a name. I add a BluetoothDevice.ActionFound case that takes the ExtraDevice parcelable and hands it to BluetoothLEManager.Instance.AddDiscoveredDevice. I am not raising a new event for the page, because the connect path looks the device up in the manager's list by name.

Edge cases: the extra may not be a BluetoothDevice, so the cast yields null. AddDiscoveredDevice should ignore null and should not add duplicates. The receiver's registration must also include the ActionFound filter; that still needs a look. A test should place a pretend probe, run the picker, see its name listed, and connect to it.